The signal-acquisition and front-end code still sits under the old SYTATRA root namespace and carries a long tail of using directives that nothing in these files needs. We want this code moved under the HADS root, with fully qualified references following it and only the imports each file actually uses kept. That way the code builds and reads consistently with the rest of the move.

This file, the Challenger Lite IfBw switching model, lives in SYTATRA.SigAcq. It imports PelraRel.Services, PelraRel.Requests, SYTATRA.TrackingGeneratorEnums, and two SYTATRA.SALogicalEnums namespaces. It also builds its table key with a fully qualified SYTATRA.AifSignalRouteEnums.AifSignalRouteSelectEnum. Once the root becomes HADS, every SYTATRA reference here has to follow. That covers the namespace declaration, the TrackingGeneratorEnums import and the qualified enum type. The services, requests and SALogicalEnums imports look unused, so I drop them instead of renaming them. PelraRel.Physics.ADCDitherMode is already fully qualified and stays as it is. The key logic doesn't change, including the truncation of attenuation to whole dB.

The same treatment goes to the sibling front-end model and the other SigAcq, synthesizer, YTF and tracking-generator files. Those have their own namespace renames and pruned imports, and Ytf's qualified ToronadoTrigger reference moves to HADS as well. The main check is that the whole project compiles with no leftover SYTATRA references and no missing type after the imports are pruned. The switching-table lookups should return the same entries as before.